Job 7 (the un-minimized MT4/5 window notice and auto-minimize) has tests for its pieces, such as the "最小化する" action, but nothing checks the whole flow as the running Monitor performs it. We need coverage showing that a window left un-minimized past the configured minute is notified exactly once, with the expected title and text, and is then minimized automatically with its own event. Otherwise a regression in the real timing path could go unnoticed.

The Monitor already lets tests replace its inputs through PcRead, MtList, MtIdle and MtMinimize, and the existing test for the "最小化する" action uses those hooks. No test starts the Monitor and lets the timers run. I want to set notify_mt_window and auto_minimize_mt, both at 1 minute. The comment says the settings allow 1 minute at least, so a real wait is needed. I will stub a single MT5 window, handle 21, titled "700721 - Server: EURUSD,H1", with idle time 0. The MtMinimize stub sets the flag to true only when it receives that handle. I poll with Fx.WaitFor for up to 80000 ms until the "mt-automin-15" event appears, and I stop the Monitor in a finally block.

The test should check several things. The "mt-window" notice title reads "MT4/5 の画面が最小化されていません（1件）", and its text starts with "MT5（口座 700721）。". The minimize stub was called with the right handle. The auto-minimize event title names the same account. Only one "mt-window" event exists in the snapshot, which guards against repeated notices while the window stays un-minimized. The window list reads the flag on each call, so it reports the window as minimized once MtMinimize runs. The event key suffix 15 probably comes from the handle, but I still need to confirm that against the Monitor code.